The shopping cart's rule for marking an item as not sold online has no test coverage. The rules test class covers the thickness gage and the summary tree, but nothing checks the cart. An item should count as not sold online when it comes from similar components, or when the requester's country is not among the supported countries. Without a test, a regression in this rule would go unnoticed. I want it pinned down alongside the other view-model rules.

The existing rules tests build view models directly. Values the native layer normally fills, such as the chosen features or a point's gage distance, are written straight into private fields through the SetField helper. ShoppingCartViewModel gets its requester and supported countries the same way, so the test can follow that pattern. It sets requesterInfomation (the field name's spelling is kept as it is) to a ManagedRequesterInfo whose Country is a German CountryOption. It sets supportedCountries to a collection with the same instance in it. It then assigns CartItems and calls updateCartItems, which should compute NotSoldOnLine for each item.

The rule has two inputs, so the test covers both. With Germany supported, a plain item should come out false and an item with FromSimilarCompoments set should come out true. Then supportedCountries is swapped for an empty collection and updateCartItems is called again. Now both items should be true, because the country check alone forces the flag. Comparing against the same CountryOption instance avoids depending on how country equality is implemented. Whether matching is by reference or by code probably deserves a look, but using one instance keeps the test neutral on that. Calling updateCartItems a second time on the same items also shows the flag is recomputed, not just set once.

The test needs the System.Linq and ObservableCollection usings and the ShoppingCart namespace. The class summary should also mention the cart flag and the new fields the native side fills. No production code changes.